The job test classes are named JobTestsA and JobTestsB, and their summaries and per-test comments cite job numbers ("jobs 12–22 of JOBS.md", "Job 14: …"). Those numbers mean nothing to a reader who does not have that list open. They also go stale as soon as the list is reordered or renumbered. I want the class names, the summaries and the comments to say what each test covers: the language and coin panels, keys, under-banner, SDK callbacks, receipt, SDK and time check scenes, and 12-bit packing. That way someone scanning the test output or the file can find the right test without cross-referencing a document.

Today this class is called JobTestsB. Its summary says it holds one test for each of jobs 12–22 of JOBS.md, played through the scenes as example/ joins them. Every test method has a comment that opens with "Job N" and then says what is checked. The method names are already descriptive, for example LanguageChoiceIsSavedRedoesTheTextsAndCloseReturnsToSettings and TwelveBitValuesPackIntoThreeBytesPerPairAndRoundTrip. So the only thing tying tests to a numbered list is the comments and the class name. The sibling class JobTestsA has the same problem for jobs 2–11 and needs the matching treatment.

The problem is that a class name of letter plus number gives no hint of content. A test runner listing "JobTestsB.TimeCheckLogsTheShiftedTimes" tells the reader nothing about why that test sits next to the receipt test. The job numbers also couple the tests to the ordering in an outside document. If jobs get split or merged, every comment here becomes wrong without anyone noticing.

I will rename the class to PanelServiceAndSceneJobTests, which groups what it covers: panels, services (SDK, receipt) and the check scenes. I will rewrite the summary to list those areas in words. In each comment I will replace "Job N" with a short topic label: Language, Back key, Coin reward, Under-banner, Cross-promotion, Pause on focus, Reset data, Receipt check, SDK check scene, Time check, 12-bit packing. Each comment keeps its existing description of what is asserted, lightly reworded where the label now carries the subject. I considered keeping the numbers alongside the labels, but that keeps the staleness problem. I also considered splitting the class into one class per area, but eleven tiny classes sharing the same Home steps and the Returning seed helper would duplicate setup for no gain. The sibling becomes HomeAndRunJobTests, covering title, tutorial, home screen, run, result, challenges and settings, so the two names partition the jobs the same way the old A/B split did.

For edge cases: renaming a test class changes the fully qualified test names. Any CI filter, test list or documentation that refers to JobTestsA or JobTestsB by name will need updating, and I should search the project for those strings. Nothing inside the methods changes. The Home array, the Returning helper, the Fact attributes and all assertions stay exactly as they are, so behaviour is untouched. The "Object = UnityEngine.Object" alias and other usings also stay.

Two comments need care because their wording leaned on the number. The under-banner comment used "Job 15, the like banner", which becomes "Under-banner, the like banner". The SDK check scene comment's second line about an empty field being refused by Convert must stay attached to it. I will keep the reworded lines short enough to wrap as before.

No new test is needed, since this is naming and documentation only. The check is that the suite still compiles and discovers the same number of facts under the new class names, with every existing assertion still passing. If JOBS.md itself lists these class names, it probably needs a note updated too, and that still needs a look.